The scale-bar primitive in the gauge controls stores the scale bar's length in local variables called "height". This is misleading, because the same code serves scales laid out in either direction, and the value comes from ScaleBarExtent, not from any height property. Anyone reading the value/extent conversions or the animation duration code could easily assume it only works vertically. Please name these locals after the quantity they really hold. Behaviour must stay exactly the same. The goal is clearer, orientation-neutral code for future maintenance.

Three places in this class read this.ScaleBarExtent into a local called height. The first is CalculateValue, which turns a pixel extent into a scale value. The second is CalculateExtent, which does the reverse. The third is the animation setup that scales a duration by how far the indicator moves. In all three the local is used only as the length of the bar. In CalculateValue it divides the value range to get a factor, and it is the base for the reversed extent. In CalculateExtent it is the reversed return when minimum equals maximum, and it multiplies the logarithmic ratios. In the animation code it is the denominator for Math.Abs(to - from) and the guard against dividing by zero.

The problem is only the name. ScaleBarExtent is orientation-neutral, and the surrounding API speaks of "extent" throughout, as in CalculateExtent and the extent parameter. So calling the local height suggests a vertical-only assumption that the code does not make. A reader checking a horizontal gauge could suspect a bug that does not exist.

I plan to rename the local to barExtent in each method. I am not removing the local and reading this.ScaleBarExtent inline at every use. The property is read several times in the logarithmic branches, and one local read keeps the value consistent within a single calculation. It also keeps the expressions short. The word "extent" alone is out, because CalculateValue already has a parameter named extent and CalculateExtent has a local extent in its logarithmic branch. A plain "extent" would clash or shadow there, which is why the name carries the "bar" qualifier. I still need to confirm that nothing else in these scopes is already called barExtent.

Nothing about the arithmetic changes. Every use gets the same value in the same place. That covers the minimum == maximum early return, the zero-minimum and non-zero-minimum logarithmic branches, the IsReversed handling in both directions, and the (maximumMs != 0d) && (barExtent != 0d) guard before the division in the duration formula. The edge cases behave as before. A zero bar extent still gives infinities in CalculateValue's factor, because that division is unguarded both before and after. This rename is not the place to change that.

No other files need changing, since these are locals inside protected methods and the animation routine. Subclasses and callers see no signature change. I should search the rest of the file for any further "height" local that reads ScaleBarExtent and rename it the same way for consistency. I should leave any genuine Height property or layout code alone.

For tests, the point is to show nothing moved. Round-trip checks of CalculateExtent and CalculateValue would do that. They should cover linear and logarithmic scales, a zero and a non-zero minimum, IsReversed on and off, and the degenerate minimum == maximum case, and they should give the same results before and after. A check that the animation duration still scales with distance moved over the bar's extent would cover the third site.